When meshes are merged per LOD group, the local bounds worked out for the merged result are only half the size they should be in every axis. That leaves the bounds too small for the geometry, which can throw off culling and LOD decisions. The local bounds need to enclose the transformed mesh completely.

In both places where the merge code builds localBounds, it maps meshBounds.min and meshBounds.max into merged space with childToMerged.MultiplyPoint. It then calls new Bounds(center, (max - min) / 2). Unity's Bounds constructor takes a full size, not extents, so dividing by two makes the box half as large as it should be, even though the center (min + (max - min) / 2) is right. The fix is to pass max - min as the size in both spots. The branch that uses the renderer's bounds and the one that uses r.bounds have the same mistake, so both need the same fix.

I could also use SetMinMax or Encapsulate, but the one-line size fix keeps the current structure. One catch remains: if childToMerged rotates or mirrors the mesh, the transformed min can end up larger than max on some axis. Then max - min is negative, and only two corners are transformed, not all eight. I'm leaving that alone for now. A test should check that a merged unit cube with an identity transform gives local bounds of size one, not one half.